The battle screen shows only the master's current and maximum HP in one label. That duplicates what each fighter's own HP bar already shows, and it never says who is fighting. The screen should show the name and level of both the left and the right side, so players can tell who they are up against.

Today FightView.RefreshBattleInfo takes the master player from CharacterManager and writes its HP and HP max attributes into LifeLabel. Per-fighter HP now lives on each fighter's CharacterBarHUD, which the battle module updates as the report's actions play. So a single master-HP label is redundant, and it says nothing about the opposing side. What the battle screen lacks is identity: who is on the left, who is on the right, and at what level.

I plan to read from the battle module itself, through Module<BattleModule>.Instance.PlayerMgr, instead of CharacterManager. The battle's player manager is what knows both parts, while CharacterManager only knows the master. I'll have it return a BattlePartInfo carrying the left and right names and levels. LifeLabel goes away in favour of four labels, which means the prefab needs its label references re-wired. Two things I still need to check: GetBattlePartInfo has to exist on BattlePlayerManager, and it has to be filled before RefreshBattleInfo is called, or the labels will show empty names and zero levels. A test should confirm that the labels show the server-sent names and levels for both sides.